On the DR300, a label field whose name is under ten Shift_JIS bytes gets a one-digit length in its field command. That shifts every later setting, so tags come out wrong. The DR300 and SATO label paths should also fill fields identically.

When building each field's command, the code adds .str文字間, then the Shift_JIS byte count of .strName, then .str縦拡大, .str横拡大 and .str18_21. The count is appended with VB's default number-to-string conversion. A name like "JAN1-CODE" therefore yields one digit, while "BUMON-CODE" yields two. The command is read by position, so everything after the count is misaligned. I will format the count with ToString("00") so it always takes two characters. That covers every name under 100 bytes. Longer names would still overflow the field, but that probably never happens with these layouts.

GetData, which maps a field name to its value, is Private. The SATO MLme path in clsLabelTag.typeSATO needs the same mapping, and so do the tests. Making it Friend avoids duplicating the mapping. Whether both projects can reach it under Friend still needs a look. A test should check the exact bytes sent for a tag, where a four-byte name gives "04", along with GetData's output for each field name.